The diagnostic that logs what a Sky-Tram piece actually draws keeps a boolean named `first` that reads backwards. It is false before anything is seen and true after the first shown renderer, so `!first` means "nothing seen yet". Rename it so the bounds-start and "has nothing to draw" checks read correctly, with no change in behaviour.

In the renderer loop, `first` starts false. The first time a renderer is shown, `seen` becomes that renderer's bounds and `first` flips to true. After the loop, `!first` picks the " has nothing to draw" message over the spans text. The logic is right, but the name says the opposite of what the flag holds. When it is true, it means we are past the first renderer. So `if (!first)` reads as "if not first" while it really means "if this is the first one", which invites a wrong edit later. I'll call it `seenAny`. Then `!seenAny` reads plainly as "nothing shown yet" at both use sites.

This is a pure rename. It stays local to the method, so nothing outside the lines I touch needs to move. The initial value, the assignment point and the comment about starting bounds from the first shown renderer all stay as they are. A test, if anyone writes one, only needs to check that the logged line is unchanged. A node with no shown renderers should still say "has nothing to draw". A node with renderers should still report spans from the union of their bounds.